GetValues<double> fails on ordinary AutoLISP number lists. A list like (1 2.5) arrives as an Int16 followed by a Double, and it throws InvalidCastException instead of returning 1.0 and 2.5. Shorts should come back as doubles. In one branch the method also reads from the start of the array and ignores the nStart the caller passed. It should honour it.

The handler in GetValues<T> already lets an Int16 through when nType is Double, but it still does (T)nValue.Value. The value is a boxed short, and unboxing a short straight to double is an invalid cast, so the method throws. The comment above it even admits the value stays a boxed short. I'm splitting the condition. An exact type match keeps the direct cast. The Int16-for-Double case converts with Convert.ToDouble and goes through (T)(object), since T is double there and the compiler needs the object hop. I'm converting the value instead of widening what T may be, because the doc contract says T must be the exact boxed type, and this way the only exception is stated once in the summary. Nil still maps to default(T) and keeps its position, and any other type still sets isCorrect to false.

While I'm here, the else branch does foreach over arrArgs, so it starts at index zero whatever nStart is. Iterating arrArgs.Skip(nStart) fixes that. I need to check that System.Linq is imported in this file. A sibling helper has the same Int16 handler with int casts, so it needs the same split. The test should pin GetValues<double>(LispDataType.Double) on an Int16 1 and a Double 2.5 returning exactly {1.0, 2.5}.